Several parts of the REST service each carry their own private helper for doubling single quotes before a value goes into a SQL string literal, and the helpers go by different names (SqlValue, SqlText, EscapeSql) while doing the same job. This makes it hard to tell whether every file quotes values the same way, and any fix has to be made in several places. All of these call sites should rely on one shared quoting helper that behaves exactly as the current ones do, so the generated queries stay the same.

Right now this file has a private static SqlValue that returns null for null input and otherwise replaces each single quote with two. Every query here that builds a quoted literal from caller input goes through it: the Employee/tbl_college lookup by SchoolId, the marks query with its Sub_Code, MCSID and Section IN-lists, the student filters on ClassID and Section, the tblLogin and MobileDirectUser lookups by Mob, the SmsSend insert, the MobAutoUpdate update, and the MobileDirectUser select, insert and update in the sign-up methods. Another part of RestServiceImpl has its own SqlText with the same body, and a third calls EscapeSql. Since the class is partial, these are probably all members of one type, holding copies of the same two lines.

The problem is not the behaviour but the duplication. Three names for one operation make a reader ask whether they differ, and a change to quoting rules would have to be repeated in each file. I want one helper on RestServiceImpl, named EscapeSqlLiteral, with exactly the current semantics, and every call site pointed at it. I still need to check where EscapeSql is currently defined and that nothing else in the project depends on the old names once the local copies are gone.

The code suggests another route: one of the other files already passes @ClgId as a SqlParameter through IUD.FetchToDataBase and IUD.Insert, so moving everything to parameters is possible. I am not doing that here. It would change the shape of every query, the IUD call signatures used at each site, and the way the IN-lists are built from split strings, which is a much larger change to review. Folding the helpers together first keeps the emitted SQL identical and leaves that larger step for later.

Edge cases come from the current semantics, which the shared helper must keep. Null has to stay null, not become an empty string; concatenated in C# it still produces '' inside the quotes, as today. Only the single quote is touched; other characters pass through unchanged, including text that goes into N'...' literals such as the SmsSend message. The IN-list loops trim each piece and skip empty ones before quoting, and that order stays. IsPlainToken remains as it is in this file, and in the other file SqlNumberList for Section stays separate since it handles numbers, not text literals. In the header parsing, the password is hashed first and then quoted, and that order must be kept.

Beyond this file, the SqlText copy and its callers in the fee-receipt, group-fee and SMS/homework code switch over, as do the EscapeSql callers in the staff attendance code. No call site should change what it passes in, only which helper it calls, so the ordering of Trim, Replace and hashing around each argument stays the same.

A test should fix the helper's contract: null in, null out; a string with no quotes comes back unchanged; "O'Brien" becomes "O''Brien"; consecutive quotes each get doubled. At the query level, a value containing an apostrophe, for example a school address in SignUp, should produce the same query text as before, and an IN-list built from a comma-separated SubjectId with blank entries should still drop the blanks and quote the rest.